Checking for updates is unreliable. Repeated checks against the update server can leave HTTP responses open, which can stall later requests. Version comparison also misbehaves under cultures such as German. Update checks should work every time, whatever the locale.

Right now the helper casts `request.GetResponse()` to `HttpWebResponse` and never disposes it. On the 200 OK path, the `StreamReader` is closed, which probably closes the response stream too. On the non-200 branch, nothing is closed before returning false. If `ReadToEnd` throws, the catch reports the error but the response also stays open. `HttpWebRequest` limits concurrent connections per host, so leaked responses can make later checks hang until they time out.

I'll wrap the response in a `using` block around both branches, so every exit releases it, including the returns and exceptions. Calling `Close()` in each branch would be easier to get wrong. The culture bug is fixed separately by parsing versions with `System.Version` instead of `double.Parse`. A test should call `checkForUpdate` several times in a row against local servers, including under de-DE, and expect each call to finish with the right result.